The media-record loop in the site-photo page names a local variable `file_name` in snake case. Every other local around it is camelCase (`mediaRecords`, `fileById`, `row`, `link`), and other code in the project is being renamed toward clearer, consistent names. The inconsistency is small, but it makes the line look different from everything around it. The local should follow the file's camelCase convention, and the grid rows, tags and lookup must behave exactly as before.

Right now the loop that fills `grid` goes through every media item and each id in its "files" list. When `fileById` resolves an id, the loop reads the file's "name" into `file_name`. It uses that value for the fourth grid column and for the `Label` of the `Row` tag, then maps the row to its item in `mediaRecords`. The snake_case name stands out because every nearby local is camelCase. The fix is to rename it to `fileName`, in its declaration and at both places it is used.

I am only renaming, with no restructuring. The companion change elsewhere, which turns `Acceptance.Field` into `StructuredField.Check`, is the same kind of naming cleanup, so I keep this one small and behaviour-neutral. The variable is local to one statement, so no other code can refer to it, and the rename cannot collide with anything in that scope. I have to catch both uses, the grid cell and the `Label`, or the code won't compile.

The fallback loop for records with no resolvable file uses no file name, so it stays as it is. The comments about which rows carry a `Row` tag also stay accurate. There is no new logic to test. A check would only confirm that linked rows still show the file name and carry a tag with that label, and that unlinked rows still show "暂无关联原件" and have no tag.